Two problems in the direct payout SMS/email build. First, logging in from a branch does not limit the messages to that branch's records; a branch should get only its own branch's messages while the head office still gets every branch's. Second, when two beneficiaries in a row share the same DP ID, delivery reason and reason number, only the first beneficiary's message carries the DP ID and reason details. The second one's is missing them. Every beneficiary's message must be complete on its own, both with a template and without one.

The query in CuspaSmsemail appends tcCashsettlementfilter, lcBranchmultifilter and lcSubbranchmultifilter directly after "Where 1 = 1". lcBranchmultifilter probably holds only a list of branch codes rather than a full condition. Appended bare, it either breaks the SQL or never restricts anything, so a branch login is not narrowed. I want to keep the variable as it is and wrap it where it is used: when it is non-empty, emit "and Giving_branch in (...)", otherwise emit nothing. That matches the Giving_branch column the outer select exposes. I still need to check how lcBranchmultifilter is built, to confirm it is empty for a head-office login and a quoted list otherwise.

The missing details come from the row loop. The DP block is written only when Dpid, deliveryreason or deliveryreasonNo differs from lcLastdpid, lcLastreason or lnLastreasonno. Starting a new beneficiary resets lcLastbeneficiary but not those trackers. So a second beneficiary on the same DP and reason fails the check, and its message skips the DP block. Clearing lcLastdpid at the point where a new beneficiary's message starts forces the check to pass. Clearing it is enough, because the condition is an OR. This has to be done in both places that begin a beneficiary's message, the one using the template text with #DATE# and the other one, or one path keeps the bug.

For tests, set every row to the same delivery reason and check that the first two beneficiaries' messages both contain the DP and reason details in the template form and in the plain "DP ID :" form. Then move one beneficiary to another branch and log in as a branch: that beneficiary must be absent, while a head-office login still includes it.